The Section enum used for in-app navigation has no entries for several newer areas: my benefits, benefits search, dependents, pre-authorization, prescriptions, benefits summary, find a provider and plan documents. Because of this, those areas cannot be referred to or routed to consistently. Sections should also map to service-availability types, including protected benefits search and summary. Derived view models also need clearer access to the navigation service.

Right now the Section enum in BaseViewModel ends at Forms, so the newer screens have no section value. ShowSection(Section item) can only switch over the existing entries. I am adding MyBenefits, BenefitsSearch, Dependents, PreAuth, Prescriptions, BenefitsSummary, FindAProvider and PlanDocuments at the end of the enum so the existing ordinal values stay the same, in case anything stores or compares them. The navigation service lives in a field with the unclear name jp. I am not renaming it, because subclasses probably use it. Instead I am exposing a read-only NavigationService property that returns the same instance, so new code can use a readable name.

Alongside this, a ToServiceType extension maps sections to ServiceType. FindAProvider maps to Provider and MyBenefits to Benefits. BenefitsSearch and BenefitsSummary map to the new protected types. Dependents, PreAuth, Prescriptions and PlanDocuments fall through to Unknown. ShowSection still needs a check for how it handles the new values. A test should cover every mapping, including the Unknown fallbacks.